The position-query code names the company-qualified account identifier `fromAccount`, but it is a firm code built from the future ID and the company, not a source account. The misleading name invites misuse. The date parser also parses into a temporary it only returns. Please rename to match meaning and tidy it, alongside the wider effort to give handlers and fields meaningful names, without changing behaviour.

In the position request path, the code builds a string from `_FutureId.Trim()` plus `_Company.Trim()`. For each row, it rebuilds that string from `_FutureId` and the row's `Company`. It then passes the string to `Account.Request.CombinePositionRequest` as the second argument, after "I" and before the customer ID. Calling it `fromAccount` suggests a transfer source. What it really holds is the firm identifier, future ID plus company, so I rename it `firm`. The rename touches the declaration, the per-row reassignment and the call argument. I keep the per-row reassignment rather than dropping the initial value, because the initial value probably still matters if no rows are processed, and that is worth a look. In the date helper, `dtResult` only carries the `ParseExact` result to the return statement, so I return the call directly. The formats, invariant culture, universal styles and the surrounding catch stay the same.

No behaviour should change. A test can pin down that the position request still carries future ID plus row company as the firm field, and that the parsed DateTime is unchanged for a known input.